The MilaNix cabin status window only asks the controller to report its status when the window first opens. Pressing refresh afterwards just re-reads the last cached status event, which may be stale. Refreshing should also request fresh status from the controller, so the user sees current state.

Right now doLoading sends RemoteControlType.MilaNixGetStatus to currentDevice and then calls refresh(). refresh() only reads getLastStatusEvent() and raises property changes for LastEvent and OnlineStatus. So any later refresh shows whatever event arrived last, without prompting the controller. The fix is to move the send into refresh() itself. doLoading already calls refresh(), so opening still sends exactly one request rather than two. I could add a separate send in whatever handles the refresh action, but putting it in refresh() keeps one path for both cases.

One caveat: the command is sent and then the last event is read right away. The controller's reply probably arrives asynchronously, so the first read may still show the previous event. That is how the load path already behaves, and I'm not changing it here. A test should check that each refresh, including the initial load, issues one MilaNixGetStatus command before reading the last event.